The Steps code references BTSServer namespaces and Common.newpro, and it builds a TelletiaPrtWhole when resetting a whole protection setting. This ties the steps layer to server-side assemblies. Steps should compile without those dependencies, and the reset should use the protection whole type that the rest of the code now uses.

Right now the file imports BTSServer, BTSServer.SingleStep, BTSServer.AifluxAOI, BTSServer.Dialog, BTSServer.Analyse.MultHighPowerByCap and Common.newpro. ClearTelletiaWholePrt walks the step's items. For each item whose Telletia and Telletia.Whole are both non-null, it replaces Whole with a new TelletiaPrtWhole. Items without Telletia data are skipped, and errors are logged so the load continues. The need is to stop depending on server namespaces and to stop using TelletiaPrtWhole. I plan to drop those usings and construct an AtlPrtWhole instead. That fits the protection model now built around the Atl types, such as AtlPrtFile and StepAtlPrt.

For this to compile, Telletia.Whole has to be typed as AtlPrtWhole or a base type of it. I still need to check that declaration and confirm AtlPrtWhole is reachable through Common or Steps. Dropping the usings can surface other references in this file that came from BTSServer, so I will recheck it after the edit. A test should load a step whose item has a non-null Whole. It should check that the item ends up with a fresh, non-null AtlPrtWhole, and that items with null Telletia are left unchanged.